In the account list, the private constant for where the rows start is called `Top`. That reads like the control's own position, so a reader of the page-size maths or the row layout can mistake which value is meant. It should get a name that clearly means the rows' starting offset. Layout and paging must not change.

`AccountList` declares `private const int Top = 34` next to `RowH` and `FooterH`. It uses that value in two places. `PerPage` computes `(Height - Top - FooterH - 4) / RowH`, floored at 1. The row loop places each row at `Top + k * RowH`. `AccountList` derives from `DrawnControl`, which is probably a control with its own `Top` property. A bare `Top` inside the class therefore looks like the control's vertical position rather than the 34 px row offset, even though the constant hides it. I want a name that says what the value is, so I use `RowsTop`. I keep it a constant beside `RowH` and `FooterH`; the alternative would be renaming the inherited member, which I cannot do.

Both uses have to change together, because any leftover `Top` would quietly bind to the inherited property and move the rows. The value stays 34, and the XML example (Height 200 gives 4 rows) still holds. A test should pin down that `PerPage` returns 4 for Height 200 and that the first row starts at y 34.